Local variable names across the ManageMySoftwareBL code are misleading or inconsistent. Examples are a header element named `Log`, and names like `temp2` and `bl`. Readers have to puzzle over what each one holds. The names should be made descriptive and follow camelCase, with no change in behaviour, so the code is easier to maintain.

When the update log file is first created, the code builds an XML document tagged "SoftwareManagementDataLogFile". It adds a "Header" child and a "Timestamp" under it, and saves to UpdateLogFilePath. The header node is held in a local called `Log`. That name is PascalCase, which makes it look like a type or member, and it suggests a logger rather than the header element. Renaming it to `header` says what it is. This is part of a wider cleanup in the same spirit, replacing names like `orandianinfo`, `temp3`, `_OSversion` and `bl`.

The rename is purely local. I keep the element names "Header" and "Timestamp", the timestamp value and the save call exactly as they are. That keeps the on-disk log format the same. I need to check that no other use of `Log` in this scope depends on the old local. A shadowed member or a later reference would break the build. There is nothing new for a test to pin down beyond the log file's existing header structure. The build succeeding is the main check.